The player car script has collected dead and noisy code. A GameObject.Find lookup for the desert track runs in Start, but its result is never used. The NOS branch computes a rounded timer that nothing reads. The roll-reset code goes through a throwaway variable. The accelerometer low-pass factor is written as a bare literal that repeats the interval and kernel width instead of being derived from them. Clean this up so the script is easier to read and does no needless work, with no change to how the car behaves.

Right now Start calls GameObject.Find("TrackDesert") and stores the result in a local, section, that is never touched again. A scene-wide name lookup has a real cost, so it should go. In the NOS handling, timer is built from Time.time minus NosCollectionTime and then rounded to one decimal. The condition right after it works on Time.time - NosCollectionTime directly, so timer does nothing. At the end of the update, restraightenValue is an int set to zero that only feeds euler.z, and writing euler.z = 0 says the same thing more plainly. The throttle line float v = (1f) also carries pointless parentheses.

The low-pass setup has a subtler problem. LowPassFilterFactor is written as (1.0f / 60.0f) / 5, which copies the values of AccelerometerUpdateInterval and LowPassKernelWidthInSeconds instead of referring to them. If someone changes one of those later, the factor silently drifts. A field initializer can't read other instance fields, so I'll make the interval and kernel width const. That lets the factor be computed from them while it stays an ordinary field. This is a probably-harmless restriction, but whether anything else assigns to those two fields still needs a check, because const would then break the build. I'd rather do this than move the calculation into Start, which would split the definition away from its inputs.

None of this should change behaviour. The factor evaluates to the same value. The NOS duration check and the roll zeroing are unchanged. Nothing depended on the Find result. A quick play test should confirm three things: steering by accelerometer feels the same, the NOS boost still lasts while Time.time - NosCollectionTime < 2, and the car still stays upright.